In the property grid for a shape, the vision template list view misbehaves. If I select a shape with no templates after one that had some, the old templates stay in the list. Editing templates through the checked items can also change a shape's template list without any explicit assignment, because the shape and the view share one list. If no vision matcher is attached, updating checked templates throws. I want each shape to show only its own templates and to own a separate template list. Checking templates should also work without a matcher.

When a shape is loaded, the code clears listView_VisionTemplateList only inside the branch that runs when ety.VisionTemplateDataList has entries. A shape with no templates therefore leaves the previous shape's rows on screen. I'll move the Clear above the count check so the view is always emptied, and it is only refilled when there is something to show. Further down, the handler builds temp_VisionTemplateList and assigns that same object to ety.VisionTemplateDataList. The check handler later edits temp_VisionTemplateList in place with RemoveAt and Insert by index. Those edits land directly in the shape, and they can land in a different shape's list if the field still points at it.

I'll fix this with copies instead of reworking the ownership. Both places that assign the field into ety will pass a new List built from temp_VisionTemplateList. At the start of the checked-items branch, I'll seed temp_VisionTemplateList with a copy of the current shape's ety.VisionTemplateDataList. The comment there already says the in-place rewrite by index i needs enough entries, and seeding from the shape's own data meets that for the shape being edited. It also avoids leftovers from whatever shape was handled before. The other option, holding no field at all and working straight on ety's list, would change more code paths, so copying is the smaller change. The list holds strVisionTemplateData values, so a shallow copy should be enough, though I haven't confirmed that the type is a struct.

The assignment of m_visionShapeModelData reads m_InterfaceVisionMatch.m_listVisionShapeModelData[i] without a null check. I'll guard it so a missing matcher simply leaves the model data unset. The index still assumes the matcher's list is in the same order and has the same length as the templates, and I'm not changing that here. A test should cover three things. Loading a shape with templates and then one without should leave the view empty. Editing checked templates on one shape must not change another shape's list. Checking items with no matcher attached should not throw.